The add-in's menu is meant to offer a Refactor command, but the core has no route for that command to reach the refactoring plug-ins. The command needs a way to ask the loaded refactoring providers what is available at the caret and to apply one by name.

The core file already declares EventNexus as a static hub of events for the loaded plug-ins; the Connect class raises EditorIdle through it, for example. The add-in's Connect class defines a "Refactor" command, but nothing links that command to whatever refactoring providers the loader has brought in. Those providers live in separate plug-in assemblies, so the core cannot call them directly. It can only raise an event that they subscribe to. I'll add a RefactorCommand event to EventNexus, following its existing pattern: a static event, plus an OnRefactorCommand that copies the handler to a local and checks it for null before invoking, so that a subscriber leaving mid-call is harmless.

The event args carry everything in one object. Name is the refactoring to apply; null or empty means "list what's available". Available is an ArrayList that each handler appends to. Applied is set by the handler that performs the refactoring. That keeps a single event for both listing and applying, instead of two. I'm adding the type to the same file in a second namespace block with the same name, and declaring EventNexus partial. That needs checking: for this to compile, every other part of EventNexus must also be declared partial. If no handler is subscribed, raising the event leaves Available empty and Applied false. A test should subscribe a fake provider and check three things: listing fills Available, a named call sets Applied, and raising with no subscribers does nothing.